The language dictionary still refers to the language enum by member names that no longer match how the rest of the code names them, so the project does not build cleanly. Each area spells the languages differently, and this file's mapping from language to culture code, its display names and its reverse lookup must agree with the shared enum. What I want is for this file to use the same member names as everything else while behaving exactly as before: the same culture codes, the same display strings, and a sensible fallback for unrecognised names.

Right now `_languageWithCultureInfo` maps `LANGUAGE_TYPES.Polish`, `English`, `Deutsch`, `Nederlands` and `Czech` to the `Constants.CultureInfo*` codes. `GetLanguageName` turns the same members into "Polski", "English", "Deutsch", "Nederlands" and "Czech". The reverse switch parses those strings, plus "polish" and "angielski", and returns `LANGUAGE_TYPES.undefined` for anything else. The callers I am updating alongside use lowercase names (`LANGUAGE_TYPES.polish`, `english`, `german`, `dutch`, `czech`) in the view model buttons, the language-code control and `TelbetorReaderLang`. So the shared enum's members are probably those names, and its fallback is probably `custom` rather than `undefined`. This file has to follow them.

I am only changing the identifiers, not the strings. Display names stay in their native form ("Deutsch", "Nederlands"), and the culture codes stay the same, so what users see does not change. I could have added aliases to the enum to keep the old names compiling. But the callers disagree with each other (`POLISH`, `EN`, `DUTCH`, `Deutsch`), so aliases would keep that inconsistency alive instead of removing it. For unknown input the fallback becomes `custom`, and I still need to check that callers handle it the way they handled `undefined`. `GetCultureInfo`, for example, probably has no dictionary entry for it.

The riskiest edge case is persisted data. The `Language` setting is stored as a string and read back through `TryParseEnum` or `ParseEnum`. Values saved under the old member names, such as "Deutsch" or "Nederlands", may no longer parse unless that parsing is case-insensitive and the names still line up, so the helpers need a look. A test should check that every member gets a culture code and a display name, that `GetLanguageName` followed by the reverse lookup gives back the same member, that "polish" and "angielski" still resolve, and that an unknown string returns `custom`.